The remote factory view has no per-frame game-world update. Its controller accessor always returns nothing, and conveyor cargo positions are only worked out on demand: each item lookup on a conveyor cell refetches the belt's items and predicts their distances from scratch. So nothing moves cargo along belts from frame to frame, and lookups cannot share one consistent per-frame prediction. I want the remote factory to run a real game-world controller each frame that places every conveyor's synced cargo along its belt at the factory's server time. Item lookups should read that result, and clearing the chapter should tear the controller down.

Right now `gameWorldController` returns null, and `InitGameWorldController` is an empty virtual that is never called from setup. `Tick` advances `m_hgTimer` and walks `m_unitEntities`, and `LateTick` does nothing. When a chapter sync arrives, each conveyor's items are filled into a reused list and only logged with `PredictCargoDistances`. `GetItemInLogisticPos` builds a new item list on every call and predicts distances with `info.totalLength`. So the prediction exists only as a side computation at query time. No frame pipeline drives it, and the controller class's processor hooks go unused.

The controller already has the phase methods I need: pre-update, update, late, tail-late and cleanup. It also has a `CargoPredictProcessor` that currently does nothing. I'd rather fit cargo prediction into that pipeline than keep it ad hoc. A processor that walks every entity carrying cargo data and calls `RemoteFactoryUtil.ConveyorCargoPosPrediction` with the frame time does the work once per frame for all belts. The query then becomes a read. Caching inside the manager would also work, but it would copy the controller's job and leave it dead.

The plan has four parts. Give each conveyor's chain entity a cargo component at sync time, holding item ids, in-times, belt length, speed, minimum spacing and an output distance list. Build the controller in `InitGameWorldController`, wiring the agent, timer and region provider, and register the processor. Call that init right after the grid sampler is set up. Then drive the controller's phases from `Tick` and `LateTick`, ticking `TimerRF` before the update. The controller needs `UpdateGameWorld` to run its processors and `CleanUp` to clean them. I'm making the class partial so the processor plumbing can live beside it. The clear path must call `TearDownBaseProcessors` before the agent is cleared, so processors don't outlive the chain entities.

Edge cases to handle:
- The sync list is reused across nodes, so the component must hold copies (`ConvertAll`), not the list itself.
- A node without a `boxConveyor`, or with no chain entity from `TryGetChainEntity`, is skipped.
- An empty item list still writes the component, so a belt that emptied drops its old cargo.
- Line length falls back to 1 as the log already does.
- On the query side, a missing entity or component returns false.
- Distances may be null or empty before the first frame, so the loop guards for that and simply finds nothing.

One thing still needs a look. The query used `info.totalLength` as the belt length, but the stored length comes from `node.transform.mesh.lineLength`. I should check that these agree, or cells could shift. The speed and minimum-distance constants and the cargo component type also have to exist with the field names I'm using. I also need to confirm that `TimerRF.Reset` at init and `TimerRF.Tick` per frame give the processor the server time the old query effectively used.

A test should sync a chapter with a conveyor holding known items and in-times, run one tick, and check that `GetItemInLogisticPos` reports the expected item on the expected cell. After more time passes, the item should have moved cells. Before any tick the lookup should return false, and so should a node with no chain entity. After clearing the chapter, no lookup should succeed, and ticking should not touch stale entities. The test should also pin down that `gameWorldController` is non-null once the manager is set up.